On the add-in control setup form, the field name lookup should also offer fields that a derived reference table inherits from its base tables. Setups for inherited product tables such as EcoResDistinctProduct need those fields, and today the lookup does not reliably list them.

Today the fieldName control's lookup calls `this.element.fieldLookup().lookupField(this, this.form.controlConfig.ReferenceTableId)` with only the control and the table id, so every other option keeps its default. The fix is to pass the scope and the remaining options explicitly: `TableScope.IncludeBaseTables`, followed by `false, true, true`. That way a derived table like EcoResDistinctProduct also lists the fields of its base tables. The meaning of those three booleans needs a check against the `lookupField` signature before I commit to them. I could instead filter or extend the field list inside the lookup helper. But this call site is the only place that knows it wants base tables, so widening the scope here keeps the helper generic.

The form method `fieldLookup()` is declared `override`, but it probably has no base member to override on this form. It reads its list from `PF_RenraroAddInControlConfigCoCHelper`, so I am making it a plain public method. The lazy `fieldLookupList.Count <= 0` check stays as it is.

Edge cases:
- When no table is set, `ReferenceTableId` is 0. The setup form tests already expect a name that matches no table to leave the id at 0, so the lookup must tolerate a zero id.
- Tables with no base table should still list exactly their own fields.

A test should pin down that for EcoResDistinctProduct the lookup offers fields inherited from EcoResProduct.